Reading pivot tables from some workbooks fails with exceptions, or returns the wrong labels. A pivot with several data fields puts a "Values" entry on the row or column axis, and that entry has no cache field behind it, so the reader crashes on it. When a cache field's shared items mix text with numbers or blanks, item labels come back shifted or throw out of range. Pivots built from a single worksheet range, rather than a multiple-consolidation source, fail outright. All three kinds of pivot should be read without errors, with correct labels.

The reader resolves every column and row field by parsing `Field.Index` and calling `cacheField.ElementAt<CacheField>(newIndex)`. It then turns pivot field items into text by taking `Item.Index` and looking it up in the cache field's shared items. It does the same in the two later methods, and when matching sheets it walks `CacheSource.Consolidation.RangeSets`. Each of these steps assumes something the file format does not promise.

First, a field on the axis can carry a negative index. That is the pseudo-field the pivot adds for its data values when there is more than one. `ElementAt` with a negative argument throws. In the first method, where the field's name goes into `values` as "col"/"row" plus the position, I want to skip such entries with `continue`. The loop counter still drives the key, so later fields keep their axis position. In the two later methods the resolved `CacheField` is assigned but not used further. There `ElementAtOrDefault` is enough: it returns null for a negative index instead of throwing, and nothing reads the result afterwards.

Second, the item lookup is misaligned. `Item.Index` counts over all children of `SharedItems`: string, number, missing, boolean and date items share one sequence. The current code filters to `Elements<StringItem>()` first and then indexes into that shorter list. Any non-string item before the target shifts every later label, and an index past the end of the filtered list throws. The fix is to index the unfiltered children with `SharedItems.ElementAt(index)` and cast with `as StringItem`. A non-string item then yields null, and the existing `m_item != null && m_item.Val != null` check already skips it. The same applies to `stringItem` in the later methods. There I only replace the lookup. The surrounding `sharedItems` variable and its null check can stay, since they do no harm, though the lookup no longer depends on them. The comment that says "third string item" should say "shared item" instead.

Third, the sheet matching loop dereferences `Consolidation` unconditionally. A pivot sourced from one worksheet has a worksheet source element instead, and `Consolidation` is null there. I want a small helper that takes the `CacheSource` and returns the consolidation's range sets when present, and otherwise the worksheet source element. The existing token splitting on `ref="…"` and `sheet="…"` works on the raw XML of whatever element it receives, so a worksheet source should parse the same way. I still need to check that the worksheet source's outer XML writes those attributes in a form the existing string comparisons recognise. The alternative of branching inline inside the foreach would duplicate the matching body, so a helper keeps the loop unchanged. If a source has neither form, the helper should probably return an empty sequence rather than null.

I don't expect other call sites to need changes, but any other place in the project that indexes `SharedItems` through `Elements<StringItem>()`, or reads `Consolidation` directly, deserves a quick search.

Tests should cover three cases. The first is a pivot with two data fields, so the values pseudo-field sits on the column axis; the named fields should still be reported under their axis positions. The second is a cache field whose shared items interleave numbers or blanks with strings; the labels must match the intended items and must not shift. The third is a pivot built on a plain worksheet range; the sheet and range should still be matched.